After a factory reset that is told to keep the network settings, the SDK overwrites its stored connection string with the full factory defaults, IP and port included. Later calls then target the wrong address. Only the login and password should fall back to factory values; the rest should stay.

Today, once HHNET_SetServerConfig with HHCMD_SET_DEFAULT_PARAMETER succeeds, the code sets _conString to GetDefaultConnectOptions().DefaultConString whatever the value of isNetworkSettingsNotChange. The comment just after it already separates the two cases for the network settings. When the caller keeps the network settings, the camera stays at its current address, but the SDK now holds the factory IP and connection data. So it points at the wrong device. Only the credentials really go back to factory values.

I'll get the defaults once. When isNetworkSettingsNotChange is true, I clone _conString and copy in only login and password from the defaults. Otherwise I use the defaults as before. Cloning rather than changing the object in place matters if _conString is shared with the caller or cached somewhere, though I still need to confirm that Clone on ConString is a deep enough copy. A test should check that after a reset with network settings kept, ip stays the same while login and password match the defaults. After a reset without that flag, the whole default string should be in place.